Extractor entries in extractors.json cannot declare a description, workflow name, worker queue name or maturity. If a manifest writes "workerQueueName" or "maturity", the value never reaches the loaded descriptor. So `workspace.extractors.list` cannot filter by queue or maturity. These fields should be readable from the manifest, with profile defaults where they apply.

The repository today merges a definition with its profile field by field, taking the definition's value and falling back to the profile's. That covers TargetDomains, SideEffects, Tags and DocumentTargets. It then builds the descriptor from the merged definition, setting SourcePath, Profile, Domain, Enabled, Certifiable and Source. The definition record has no slots for Description, WorkflowName, WorkerQueueName or Maturity, so those JSON keys are dropped. I'm adding the four as optional nullable strings on ExtractorDescriptorDefinition. Each one then gets the same `??` fallback to the profile as the existing fields, so a profile can supply a default queue or maturity and a definition can override it. When the descriptor is built, Description, WorkflowName and WorkerQueueName pass through unchanged, possibly null. Maturity becomes string.Empty when unset, probably because the descriptor treats it as a non-null string. I should confirm that on the descriptor type.

The list handler probably needs to accept the queue and maturity filters; I'll check that. The remote ops test should pin the behaviour. Its manifest sets workerQueueName "pages" and maturity "beta". Listing with queue "pages" and maturity "beta" should give filteredCount 1, and maturity "stable" should give 0.